The settings page (nastaveni) does nothing yet: its Page_Load is empty, so visitors see neither a working login nor their account details. A visitor who is not signed in should be able to log in from this page. A signed-in user should see their name, channel, account type, whether they have a free period and the revert date, and should be able to change their password and get feedback.

Right now Page_Load in this page class is empty, and no handlers are wired. The class already has helpers: CheckCredentials, GetUserInfo, CheckLogin, ChangePassword and the ChangePasswordErrorCodes table, so the work is mostly connecting them to markup. The login state lives in Session["UserName"] and Session["UserClassID"]. I plan to validate those through CheckCredentials on every load rather than trusting a non-null name. That result decides which of the two server-side blocks, loginForm or accountForm, is visible. Only when signed in and GetUserInfo succeeds do I fill the literals. The user name and channel get HtmlEncode. The free-period flag becomes "ano" or "ne". A revert date of DateTime.MinValue shows as empty, and any other date uses the "d. M. yyyy" format.

The login button calls CheckLogin with the jmeno and heslo inputs and redirects to nastaveni.aspx?from=login on success, so the page reloads in the signed-in state. The password button passes the session user and the hesloold and heslonove fields to ChangePassword. An empty return means success and shows ChangePasswordErrorCodes[1]; otherwise the returned text is shown. The control fields need a designer partial and matching markup with runat="server" ids. Tests should cover the visibility toggle for valid and invalid sessions, the empty revert date, and both password outcomes.